This controller has small readability problems that make it harder to maintain. A Text component that shows total downloads is stored in a variable called "retention", which is misleading. A product id variable has inconsistent casing. The half-second wait before loading a game is a bare 0.5f repeated in two coroutines, and other screens use the same wait. I want names that match what they hold and one shared value for this delay, with no change in behaviour, so that later edits are less error-prone.

Today the stats panel fills its "Downloads" Text from detail.TotalDownloads, but the local variable holding it is named retention. That is a leftover name, and it could easily lead someone to think they are editing retention figures. The purchase handler builds productid from the item name: "proversion" for Pro Version, "container" for anything containing Container, otherwise the name unchanged. The casing of productid does not match the camelCase used elsewhere. Both coroutines that show the spinner before calling dynamicScrollView.LoadGame wait a literal 0.5f.

I will rename retention to downloads and productid to productId, including where productId is captured in the BuyNonConsumable callback and passed to OnPurchaseComplete. I am only renaming, so how the id is resolved stays exactly the same. For the delay, I could give this class its own private field. However, another screen's spinner coroutine waits the same half second for the same reason, so a single Constants.Delay that both use fits better. I intend it to hold the same half-second value so the existing "half-second" comments stay accurate. If Constants does not already have a Delay member, I need to add one.

The same sweep touches sibling files too: a misspelled glass-break audio method, a doubled GetComponent call, redundant GetComponent<RectTransform> lookups, and names like divisor/dividor and gobButton. Any rename of a public method needs every caller updated. Behaviour should not move, so a test would check that the downloads label still shows TotalDownloads, that "Pro Version" and Container items still resolve to "proversion" and "container", and that the load still happens after the spinner appears.